The ActiveOnMouseEnter helper works out the area of a form to watch wrongly. It compares the mouse position, taken in client coordinates, with a rectangle that is offset by how far the client area sits from the form's outer edge. Near the top-left of the client area the form is not activated, and just past the bottom-right it can be. Its check timer also keeps running, and reading the form, after the form is disposed. Tests therefore hide forms instead of disposing them. The form should activate only when the mouse is over its client area, and disposing a watched form should leave nothing running behind it.

Today ActiveOnMouseEnter creates a timer, stores the form in its Tag and handles each Tick in Timer_Tick. The tick reads the mouse position in the form's client coordinates. It then builds clientAreaRect from PointToScreen(0,0) minus frm.Left and frm.Top, which is the border and caption offset, with the client width and height as its size. Since the mouse point is already relative to the client origin, that offset moves the rectangle. The corner at client (0,0) falls outside it, and a strip just beyond the client edge falls inside. The fix is to make the rectangle start at (0,0) with the client size. I could instead convert the mouse point to screen coordinates and compare it with the client rectangle in screen space. That works too, but it adds a conversion back for no gain.

The second problem is lifetime. Nothing ever stops the timer, so it keeps ticking against a form that may be gone. That is why the existing test and the menu bar tests hide their forms rather than dispose them. The simplest tie is a handler on frm.Disposed that disposes TimerCheck. That stops the ticks and releases the reference together with the form. Checking IsDisposed inside Timer_Tick would also avoid the failure, but the timer would go on firing forever, so stopping it at the source is better.

For tests, I'll move the MDI setup into a shared helper. It builds a parent, a watched back child on the left and an active front child on the right, shows them, and calls ActiveOnMouseEnter on the back child. Activation has to be observed through ActiveMdiChild because Xvfb runs no window manager. The existing test keeps its shape: the cursor over the front child must not activate the back one within 1.5 seconds, and the cursor over the back child must activate it within 3. It can now dispose the parent at the end.

A new test pins the client-area edges. Placing the cursor at (ClientSize.Width + 1, ClientSize.Height + 1) in client terms must not activate the back child, and placing it at client (0,0) must. Both of these fail under the shifted rectangle. Another test disposes the whole MDI parent right after setup, records anything raised through Application.ThreadException for up to 1.5 seconds, and asserts the list is empty.

With disposal safe, the menu bar helper in the menu tests can dispose the owned forms and the bar instead of hiding them. It disposes the owned forms explicitly, since Mono leaves them when their owner is disposed, and its summary no longer needs the note about timers living for the program's life. I should probably check whether other callers of ActiveOnMouseEnter relied on hiding forms.